When extension 101 is already talking, some buttons act on another call without putting the current talk on hold first. Answering a waiting call from the incoming-call window does this, and so does retrieving a held call from its call window or picking up from the contact row menu. The Function Keys' Answer already holds the talking call first. These other buttons should do the same on a single press: hold the current talk, then answer, retrieve or pick up. Then every way of taking a second call behaves alike, and the current party is never left in an unclear state.

Today the Function Keys' Answer in CCallControl has a hold-first step. It applies unless the port type is Avaya_CIDOnly or Avaya_JTAPI. It looks up the talking call and the held call with FindSpecificCallType. If a call is talking and none is held, it calls HoldCall on the talking call, stores the waiting call's ID in CDataBuffer.strAnswerCallID and returns. The answer then follows once the hold completes, which the code comments place on CMain's ServiceInitiated event. The incoming-call window's answer branch does something else. It stops the media player and calls CCallControl.AnswerCall straight away, so it never takes the hold-first path.

The root cause is that the hold-first rule sits inside the one answer method. Any other entry point that calls AnswerCall directly skips it. I want the rule in one place that several callers can use. So I am moving the block into a public static method on CCallControl that returns true when it deferred the answer. The existing answer method returns early on true. The window answers directly only when the method returns false. I could copy the block into the window, but the Avaya exclusion and the "none held" condition would then live in two places and drift apart. I could also route the window through the whole answer method. That method carries other logic, such as the Outlook answer bookkeeping, and I would rather not pull that into the window's button without a closer look.

The edge cases follow from the existing condition, which I keep unchanged. If a call is already held, there is no hold-first step and the answer goes out directly. On the two Avaya port types the answer is always direct. Retrieve cannot reuse this rule as it stands. By definition there is a held call when retrieving, so "none held" would never be true. The retrieve from the call window needs its own check: if some other call is talking, hold it first, then retrieve. If nothing is talking, retrieve directly. The pick-up item in the contacts row menu needs the same treatment. The pick-up key is only offered while 101 is idle, so it stays as it is. Those two paths still need a look where they are implemented.

In the tests, two tests now need the Options step that brings incoming calls to the front. I am pulling it out of the existing incoming-call test into a small helper that both tests call.

The new waiting-call test works like this. 101 talks with 102, then the PBX places a call from 103 to 101. I split the call ID out of the PBX reply and feed it to CClientEngineClientIF.CallWaiting on the UI thread so the popup opens. Pressing tsArrAnswer must end with "103 Connected, 101 Connected" and "101 Held, 102 Connected" both in the PBX call list. The retrieve test grows. After holding 102, I wait for CDataBuffer.bIsHold to clear. Then 101 dials 103 and 103 answers. Pressing tsRetrieveCall must give "101 Connected, 102 Connected" alongside "101 Held, 103 Connected". Then 102 hangs up, and the retrieve from 103's window must be direct.

In the contacts test, the menu pass runs while 101 talks with 104. That pass must show "101 Held, 104 Connected" next to the picked-up call. Its cleanup also hangs up 104, in the loop and in the finally block.